The generated web-service proxy declares the enums DigestType, ImportFileType, ImportActionType and ImportStatus with no members. The client therefore cannot build or read messages that carry these values: no digest algorithm, import file format, import action or import status can be expressed. Each enum needs the value the service contract defines.

Right now these four enums in the ConnectorWebServiceV1 types are empty. The default value of such an enum is zero, and that value has no name. XmlSerializer maps enum members to XML text by name. So serializing any field of these types cannot produce a valid value, and reading a response that contains "inProgress", for example, would probably fail to deserialize. The fix is to give each enum the literal the schema uses, with the exact case the wire expects: SHA256 for DigestType, csv for ImportFileType, update for ImportActionType and inProgress for ImportStatus. I keep the lower-case names instead of renaming them to C# style and adding XmlEnumAttribute. That matches how the rest of this generated file is written and needs no extra attributes. Each value becomes member zero, and so it is also the default.

In the same pass, the proxy's setLogMessages method needs its request and response element names corrected to ConnectorLogMessagesRequest and ConnectorLogMessagesResponse, so the method matches the contract. A test should round-trip each enum through XmlSerializer and check that the exact element text is emitted and parsed back. I still need to check whether the schema lists more values than these single members.